Several places in the 2D sprite code use file-format constant names such as BS_FRAMES, BS_SKIP_FRAME_RC and BS_FRAME_COLL_RC where the actual meaning is a plain number. Examples are a 256-entry CRC table, a 256-step blend weight, and the bold and underline bits in text formatting. The names only match by coincidence and mislead readers. These sites should state their real values so the code says what it means and a later change to the format constants cannot break them.

In this file the CRC32 setup loop runs `n` from 0 to BS_FRAMES and sizes `crcTable` as `new int[BS_FRAMES]`. The palette blend computes `blendValue = BS_FRAMES - blendValue`. The text formatting flags take their values from BS_SKIP_FRAME_RC and BS_FRAME_COLL_RC. These code paths have nothing to do with sprite frames or frame rects. CRC32 needs exactly 256 table entries, one per byte value. The blend is an 8-bit weight and its complement is 256 minus the weight. The wrap-text flags must sit just above WRAP_TEXT_FORMATTING_MASK_PALETTE (4095), so the bold bit is 0x1000 and the underline bit is 0x2000. The constants probably happen to hold those values today, which is why nothing breaks now. But if they are ever edited as format flags, the CRC, the blending and the text formatting would all fail silently.

I'll write the literal values inline. Introducing new named constants is an option, but 256 in a CRC table and bit values next to a 4095 mask are clearer as plain numbers. The related sites in other files (the palette color count, the RLE packet bit 0x80 and the space character) get the same treatment, while the anchor checks switch to the named GRPH flags instead. Behaviour should stay the same only if the old constants really equal these values, and that needs a look before I rely on it. Tests should check that the CRC32 of a known buffer matches the standard result, that a blend at weight 0 and at full weight returns each palette unchanged, and that bold and underline text still parse separately from the palette index.